The GSM estimated-sensitivity test and several sibling handlers in this file report the same channel for every row. Each loop reads the shared test data (channel and the rest of the test item) from the first data set instead of the row it is processing, so every row's result names carry one channel. In the CDMA max-power handler, rows of one band always collide on one name. The sensitivity handler also validates the wrong collection before using "Rx Measurements", and its error message names the wrong collection. Each row should report its own channel and common data, and the check and message should refer to the Rx Measurements collection.

Today, in the GSM estimated-sensitivity handler, the Rx Measurements tag is built into RXDCT, but the count that guards it is taken with NumDataCollections(SETUPDCT). So the zero check and the "exactly one" check really test the setup collection, and the Rx Measurements collection is indexed later without ever being checked to exist or be unique. The error text also quotes SETUPDCT, which would point anyone reading the parse errors at the wrong collection.

The bigger problem is inside the row loops. Every handler I'm touching in this file loops for r from 0 to numRows, yet calls GatherCommonTestData(SETUPDCT, 0, ...) on every pass. So item, and with it item.Channel, is the first data set's values on every row. The channel in the parameter names is then identical across rows. In the CDMA max-power handler this produces duplicate QC_CDMA..._MAX_POWER_CH... names within a band. The existing comments even document this. The fix I want is to pass r so the common data follows the row being parsed.

I could instead read the channel separately per row and keep data set 0 for everything else. But the item is attached to every ResultItem, so anything else it carries would still be wrong per row. Gathering common data for row r is the simpler, consistent choice. It also matches what the sibling handlers in other files are getting, where the loop index (index1, i, j) replaces 0 in the same call. For the count, counting RXDCT is the obvious correction. I'll keep the existing NoData return for zero collections and the ParseError for any count other than one, so only the collection being checked and the name in the message change.

Edge cases worry me more than the mechanics. Passing r assumes SETUPDCT holds at least numRows data sets. I still need to look at how numRows is computed in each handler; if it comes from a different collection than SETUPDCT, a mismatch would make GatherCommonTestData fail partway through and return an empty list with a parse error. Previously that mismatch would have been masked by always reading index 0. Files that legitimately share one setup data set across many measurement rows would now fail or produce different results, so I should confirm the file format pairs them one-to-one. The handler whose comment says it never checks resultItem behaves as before on that point; I'm only changing the index there.

The comments must follow the code. The ones saying data comes from data set 0 on every row become wrong, so I'll reword them to say the common data follows the current row. The comment on the RX count gets rewritten to say RXDCT is counted. The CDMA max-power comment should say duplicates arise only for rows of one band on the same channel, not on every row. Any other handler in this file using the same "0 inside a row loop" pattern needs the same treatment.

Tests should pin down that a file with several rows on different channels yields per-row parameter names carrying each row's channel, and that the CDMA max-power names no longer collide when channels differ. They should also cover a missing Rx Measurements collection returning the no-data result, two such collections producing the error message that names "Rx Measurements", and a setup collection shorter than the row count producing a parse error rather than silently reused data.